The explorer cannot start its main window under Mono on non-Windows systems. Setting the service names on the two ServiceController components throws there. The window should open, and the mail services should simply show as not installed. This allows the repository tools to be used and tested off Windows.

In the designer code for the Main form, InitializeComponent assigns ServiceName on scClientMail ("EncoreClientMail") and on scMail4Crew ("Mail4CrewClient"). Under Mono, the ServiceController setter throws NotImplementedException. That exception escapes InitializeComponent, so the form never gets built. I want to guard both assignments with RuntimeInformation.IsOSPlatform(OSPlatform.Windows), so the components stay unnamed everywhere else. The code that later reads the service status probably then treats the services as not installed. I still need to check that it catches exceptions from an unnamed controller and does not crash on a timer tick. I'll leave a short comment at the first guard explaining why.

Wrapping the whole of InitializeComponent in a try/catch would be wrong, because the controls after these lines would never be set up. The separate path fixes go into the utilities file: GetDBFilename and the missing-email check both need Path.Combine in place of hard-coded backslashes. Tests should run the analyse and fix calls against a temporary folder tree.